The camera enum members in AppConstants.Cameras carry short, terse names that read poorly next to other identifiers. They should get clearer, more descriptive names. Every place that uses them must keep compiling and keep its current behaviour, including the camera selection list and the activation logic.

ActivateCamByIndex compares the passed camera against the Cameras members one by one. Top sends the top-cam request, Bot sends the bottom one and Rpc sends the RPC one. Bv matches nothing, so picking it sends no request, and the doc comment says so by name. Once the enum members are renamed to TopCam, BotCam, RpcCam and BvModul, these comparisons and that comment have to follow. Nothing here checks the enum's underlying values, so a plain rename should leave behaviour unchanged.

Other code has to move too. The main window view model builds the camera dropdown from the members, and its RPC check casts _selectedCam.Value and compares it to the RPC member, so both need the new names. I still need to search the rest of the project for leftover uses of the old names, especially any that go through strings or XAML where the compiler won't flag them. A test should confirm that each camera still triggers the same request as before and that BvModul still triggers none.